The parameters class has picked up clutter that makes it harder to read and maintain. The white-balance normalisation is full of casts that do nothing, and each built-in preset (Default, Dramatic, Interior, LDR, Natural, Neutral, Night, Soft) builds its object into a throwaway local before returning it. Serialize allocates a StringBuilder it never uses, and Deserialize stores its result in a variable whose name says nothing. Please tidy this up without changing behaviour: the same normalised values, identical presets, and the same XML read and written.

The conversion that fills `par` normalises two white-balance triplets, `WhiteBalanceR/G/B` and `LightsWhiteBalanceR/G/B`. It takes the largest of the three. If that is above zero, it divides each channel, clamped at zero with `Math.Max(0, …)`, by that maximum. Otherwise it sets all three to 1f. Every `Math.Max` call in this path is wrapped in an explicit `(float)` cast. Those casts only add nothing if the source properties are already `float`. In that case `Math.Max` on floats returns a float, and `Math.Max(0, x)` promotes the integer literal and also picks the float overload. I still need to confirm the property types before I drop the casts. If any of them is `double`, the assignment into the float fields stops compiling, which would show me the mistake straight away rather than hide it.

For float inputs the result is identical once the casts are gone. The comparison `max > 0f`, the clamp, the division and the fallback to 1f all stay as they are. A NaN channel or all-zero channels take exactly the same route as before, since the expressions are the same apart from the conversions that did nothing. The comment with the worked example (R=2, G=1, B=0.5 giving 1, 0.5, 0.25) still holds, so I leave it.

Each preset getter does the same thing. It declares `Parameters d = new Parameters { … }` with a long object initializer and then returns `d`. The local is never touched in between, so returning the initializer expression directly is equivalent. Each getter already builds a fresh instance on every call, and that stays true, so callers that change a returned preset still do not affect the next one. I could go further and fold the repeated curve-point lists and shared defaults into a helper. That would be a real refactor, though, and it risks changing a preset value by accident. This task is about tidying without changing behaviour, so I keep the initializers' contents exactly as they are and only drop the temporary.

In `Serialize`, a `StringBuilder` named `sb` is created and, judging by the rest of the method, never used. The writer goes straight to the file through `XmlTextWriter` with UTF-8. I remove the allocation. I also need to check that nothing further down in that method refers to `sb`. If it did, the build would fail rather than misbehave.

In `Deserialize`, the local `lw` holds the result. The name is unclear, so I rename it to `parameters`. The control flow does not change. The reader still has `XmlResolver` set to null, still deserialises inside a try, still closes the reader in finally, and still lets any exception from deserialising propagate rather than returning null.

Nothing outside this file should need to change, because every public signature and return value stays the same. A test should pin down the normalisation for positive input, negative channels and the all-non-positive fallback on both triplets. For example, the R=2, G=1, B=0.5 case should give 1, 0.5, 0.25, and all-zero input should give 1, 1, 1. It should also check that every preset getter returns the expected name and field values and a new instance on each call. Finally, a Serialize followed by Deserialize round trip should give back an equal object.